The test for inserting an enemy unit and enemy pilot through the cheat-code form only really checks the unit side. It writes a PP marker into pilot slot 3 whether or not that slot sits after the inserted pilot, and it never checks that the pilot list shifted or that the new pilot shows up in P2_PilotList. The test should prove pilot insertion lands in the right place and moves later pilots down, as it already does for units.

Right now the test finds the unit insertion point by scanning UnitData for the first entry whose Code is greater than EnemyUnitIndex[0], falling back to the array length. For pilots it does nothing like this. It pokes 0x33 into the PP byte of pilot slot 3, offset 4 in a 152-byte record, with no link to where the enemy pilot will go. No assertion ever reads that byte back, so a broken pilot insert would pass. I want to take EnemyPilotIndex[0], find afterPilot as the first PilotData index whose Code is not below it, and place the marker there. After saving, that slot's PP should be 0, since the new pilot now fills it. The marker should have moved to afterPilot + 1, and P2_PilotList.Items[afterPilot] should be PilotMaster[enemyPilot].Name.

To keep the two lookups alike, I am also switching the unit search to a while loop that steps while Code is less than the enemy index. This differs from the old loop, which used "greater than". For equal codes the new loop stops on the match, but an enemy not yet added probably has no existing entry with the same code. The loops have no bounds check. This assumes the test data always has an entry with a higher or equal code, which the unit BGM check already relies on. Everything else stays as it is: the settings file lines, the unit BGM shift, and the enemy list counts.